The comments inside the edit-friend handler in the friends list window are numbered from 1 to 9, like "1. Early return if nothing selected" and "8. Update DB async". The numbering adds nothing, and it goes stale as soon as a step is inserted, removed or reordered, leaving comments that mislead later readers. Drop the step numbers while keeping each comment's wording as it is, so the comments describe what each block does without implying a fixed sequence. Behaviour must not change.

The handler that edits a selected friend works through a series of steps, and each has a numbered comment. It returns early when nothing is selected in lstvwEmailList or the item is not an FBLModelLV, and it fills an EditFriendWindow with the category list, category, name and email. If the dialog returns true, something actually changed and all fields are filled, it sets the wait cursor, looks up the category ID, runs the database update in Task.Run with the edit values captured first, and then updates the UI through the dispatcher. The numbers tie the comments to an order the code does not enforce. Anyone adding a step in the middle would have to renumber everything after it or leave a gap, which is busywork and invites drift.

I am only stripping the "N. " prefix from the nine numbered comments and leaving their text alone. I could have rewritten them into fuller explanations or removed them entirely. Either would broaden a cleanup into a judgement about comment quality, and these short labels still help a reader scan a long try block. The unnumbered comments, such as the one about capturing edit values for Task.Run and the one about the sorted list following the changed address, already read fine and stay as they are.

Only comments change, so there is nothing new to test. A build and a quick manual edit of a friend are enough to confirm nothing shifted. I should check the rest of this file for numbered comments in other handlers so the style stays consistent, but I will not go hunting across the project in the same pass.